The report controller actions for EL lookup, the IV query and the IV Excel export all take the pasted list of serial numbers and turn it into one string of values separated by quote-comma-quote for the report service. That string sits in locals named `ss` and `ss1`, which say nothing about what they hold. Readers have to trace the string manipulation each time to see what gets passed to `GetELInfor`, `GetIVInfo` and `ExportExcel`. I want the three actions to use one clear, matching name for this value. Behaviour must stay exactly the same.

Each of the three actions starts the same way. It trims `model.inputSerials`, strips carriage returns, and replaces every newline with `','`. One serial per line becomes a single string like `A','B','C`. The EL action stores it in `ss` and passes it to `_componentProductionReportService.GetELInfor`. The IV query action stores it in `ss1` and passes it to `GetIVInfo`. The IV export action also calls it `ss1`, passes it to `GetIVInfo`, and then hands the same value to `ExportExcel` with the list, export path and header names.

Nothing here is broken. The problem is that the names hide what the value is. `ss` and `ss1` suggest nothing, and the `1` hints at a second variable that doesn't exist in those methods. The value is not the raw input either. It is the serials already joined with the quote separators, probably so the service can place it inside a quoted IN-style list. Anyone reading the call to `GetELInfor` or `GetIVInfo` should see that without decoding the `Replace` chain. So I'll rename all three locals to the same name, `quotedSerials`, and the three actions will read consistently.

I also considered pulling the trim-and-replace chain into a small helper, since the code repeats it three times. That would change the structure, not just the naming, and would bring a new member into the controller. The need right now is only readability, so I'm keeping to a local rename. A helper can come later if the formatting ever needs to change in one place. I'm also not touching how the string is built or how the services use it. Whether the outer quotes come from the service is something I'd only say "probably" about without checking the service.

Edge cases don't change, because every expression stays identical. Empty input, a trailing newline that `Trim` removes, and Windows line endings all behave as before. In the export action the value is used twice: once for `GetIVInfo` and once as an argument to `ExportExcel`. I have to rename both uses so the export still gets the same string. The other arguments stay as they are, including `model.isList`, `model.barcodeType`, `model.isDelegate`, `model.isIVMore`, the time range, `model.elType`, `model.wksid`, and the `pathPrefix` and `ApiLog.Received` logging.

The variables are local to each method, so nothing outside this file depends on them and nothing else needs to change. A test should pin down that each action still passes exactly the same formatted string to the service as before. For input "A\r\nB\nC" that string is `A','B','C`. The export action should also still hand that same string to `ExportExcel`. A build plus one request to each action with multi-line serial input is enough to confirm nothing shifted.